On the Firefox cleanup page, Apply acts on the wrong items. Ticking the update, installer or cache box and pressing Apply deletes nothing. Meanwhile a box that is unticked, and whose item was already missing at load, sets off a delete anyway. Check All also ticks the greyed-out boxes for items that are gone, though Uncheck All leaves them alone. Apply should delete exactly the items that are ticked and were present when the page loaded. Check All should leave disabled boxes untouched, as Uncheck All does, so the page reflects what is really on disk.

Right now the Apply handler runs `FirefoxCacheDelete`, `FirefoxInstallerDelete` and `FirefoxUpdateDelete` when the box is unchecked and its `Initial*State` is false. The existing comment on `UncheckAll_Click` says disabled boxes were set unchecked during load for items already gone, so a false initial state probably means the item was absent. The check is therefore inverted twice. A delete runs for an absent item the user never touched, and it never runs for a present item the user ticked. `CheckAll_Click` adds to this by setting `IsChecked` on every box, including the disabled ones for absent items.

I'll change each Apply condition to require that the box is checked now and that its initial state is true. That ties a delete to both the user's choice and the item actually existing. I could instead have Apply skip disabled boxes, but the initial state already encodes presence, and checking it keeps the rule in one place. I'll still guard `CheckAll_Click` with `IsEnabled` so a locked box can't show a tick that means nothing. That matches Uncheck All, so I'll move the doc comment up to Check All and word it to cover both. The Yandex page in this same batch uses the opposite convention, where unchecking a present item deletes it. I won't copy that here: on this page a tick means "delete", and Uncheck All is built around that meaning.

Edge cases: a box for an absent item must never delete, even if its checked state changes some other way, and the initial-state guard covers that. Setting `IsChecked` during load may fire handlers before the `Initial*` fields are assigned, so how and when those fields get set still needs a look. Tests should cover these cases. A ticked, present item deletes and sets `changes` so the page refreshes. An unticked item does nothing. A locked box stays unchecked after Check All and never triggers a delete.